In the typewriter script, the field that counts how many letters have been printed is named `i`. That reads like a throwaway loop index, not a field that carries state across the coroutine. Give it a name that says what it counts so the check that reveals the OK button is clear to readers.

The coroutine appends each letter of Message to Display_text and waits briefly after each one. It then increments the class-level field `i` and compares it to LenghOfMessage. When they match, Ok_Button is activated. Because `i` is a field, not a local, it keeps its value across frames and is never reset in the lines I have. Its one-letter name hides that it tracks progress through the message. Renaming it to Typed_Count says that plainly.

This is a pure rename, so behaviour stays the same: the increment and the equality test work exactly as before. I also leave the misspelled LenghOfMessage alone to keep the change small. I still need to check whether anything else in this class touches `i`, such as Start or a reset path, and update those uses. A manual check that the OK button still appears once the last letter is typed is enough.